This shared utility file in FenviVo.Common holds unrelated things side by side: image scaling helpers, the comparer that sorts languages by label, and the routine that registers the .lsm file association for the Viewer. Each should live beside the code it belongs to, so the file keeps only general helpers and is easier to find one's way around. Behaviour must not change.

Right now the file defines `Util` with `ScaleImage`, and after it two more classes. `LanguageComparer` is a non-generic `IComparer` that orders `Language` objects by `getLabel()` using current-culture comparison. `SystemDefinitions.CreateMediaFileAssosiation` writes the .lsm association under the current user's `Software\Classes`, pointing at FenviVo.Viewer.exe in `Util.WorkingDir`, and logs any exception through `Logger`. The comparer belongs with `LanguagePack`, so I move it unchanged to the end of that file. `SystemDefinitions` gets a file of its own in the same namespace, with the same name and the misspelled method name kept so callers still compile. I do not rename anything, because that would turn a move into an API change.

After the move this file no longer needs `System.Collections`, so that using goes. The `LanguagePack` file now needs `System.Collections` for `IComparer` and `System` for `StringComparison`. I still need to check that both are imported there. The new file needs `FenviVo.Generic` for `Logger`. Because namespaces and signatures stay the same, no callers should need edits, but the project file probably has to list the new source file. A build that finishes, plus a check that languages still sort by label, is enough to confirm it.